The EasySetup save/load code builds its data and backup folder paths with hard-coded Windows backslashes, so the component files are looked up and written wrongly on non-Windows hosts, where the tests run. The paths should work on any platform, and callers should get a distinct load error for "no file" versus "bad file".

Right now Step1SaveLoad holds m_outDir as "Datas\\" and m_storedDir as "Stored\\", and the component file names (SwitchComponent.csv, CameraComponent.csv, RecorderComponent.csv) are probably joined onto them. On a system whose separator is '/', the backslash becomes part of the file name. Files then land in odd places, and later reads miss them. I'll build both prefixes from "Datas" and "Stored" plus System.IO.Path.DirectorySeparatorChar. I'm keeping the trailing-separator form instead of switching every use to Path.Combine, so any code that concatenates these fields stays as it is. The RecInfoComponent code in the other class has the same pair of fields and needs the same fix.

I'm also adding a public ErrRet enum to Step1SaveLoad. NoFile = 15 is a missing file and Err = 16 is a malformed one, so callers and tests can check the reason a load failed by name instead of by bare number. The load paths that return these codes still need a look. A test should save and reload the component files and confirm they end up under Datas/ and Stored/ as real directories.